Device checks in the title screen's how-to paging compare GlobalData.Instance().DeviceModel against a bare 3, so readers cannot tell which device gets the wider 720-pixel pages. Make these checks name the iPad explicitly, consistent with the other device checks, without changing paging behaviour.

Today TitleControl widens the how-to pages when DeviceModel equals 3. It sets the page width to 720 instead of 640, and in the later bound check it sets the maximum scroll offset to 2160 instead of 1920. The comment just says "model 3", which tells a reader nothing. The same magic numbers appear in UIFrameProcess, where model 3 gets an xRatio of 0.889, and in FontSelect, where model 2 gets the middle font. I want them all to compare against the named values in GlobalData.DeviceModelEnum, iPAD and iPHONE4, cast to int because DeviceModel is an int.

Casting the enum at each comparison keeps the DeviceModel property and anything that stores or reads it untouched. The enum values have to be 3 for iPAD and 2 for iPHONE4, so behaviour stays the same. I still need to check that against GlobalData. The comments should name the devices too. A test should confirm that the iPad still gets page width 720 and max offset 2160, and that other models keep 640 and 1920.